The buffer that holds the fixed-size reply header read back from the server has a misleading name. It suggests base64 data, but it is an 11-byte header that carries the payload length. It should be named after what it holds, so the exchange is easier to follow and maintain.

In this exchange the code writes the request and then reads an 0x0B-byte block into b64datab. It takes bytes 9 and 10 of that block as a big-endian length, reads that many bytes into server_data, and decrypts them with the TDES decryptor. Later, after the second write, it reads the same buffer once more before closing the client and deleting the file. Nothing in how the buffer is used involves base64. It is the server's reply header, so the name misleads anyone reading the length calculation.

I am renaming it to reply_header at its declaration, at both ReadExactly calls and in the length expression. Behaviour does not change. The size stays 0x0B and the length still comes from indices 9 and 10. I'm not restructuring or adding length checks in this pass, to keep it a pure rename. Since no behaviour changes, the existing flow only needs to build and run as before. I should still search the file for any other use of the old name.